The element-vertex coordinates built in the mesh routine are inconsistent between the 'g' element orientation and the other one. The non-'g' case steps the vertical coordinate the wrong way, with a different spacing condition. Both orientations should produce matching node positions.

Today, after computing f from p, the non-'g' path copies f into g and then derives m by subtracting a1 or z. The 'g' path instead sets g to f plus a1 or z and keeps m as f. So the two orientations disagree: one steps down, the other up. They also test different conditions. One is ax >= p && p <= ai && ak > 0; the other is ax > p && p < ai && ak > 0. That probably misplaces nodes near the ai boundary, and it puts the non-'g' triangle below the row it should span.

I'll save the base value in m first. Then I'll compute the stepped value once, using a single condition, (ax > p || p >= ai) && ak > 0, to choose a1 or z, and keep it in both f and g. The 'g' branch then only needs to restore f from m instead of recomputing g. I still need to check how later code uses f. A test should compare the coordinates of both orientations on a grid, with p on either side of ai and ak zero and positive.